Only HAP-encoded clips can be played today, so common H.264 MP4 files cannot be used as layer content or in the media player node. I want H.264 clips to play through the engine's video player and report their real frame size. Most footage people have is in that format.

Right now the media player node and layer content only handle HAP `.mov` files, and the existing test checks only that codec. An MP4 encoded with libx264 is not decoded, so the player never reports a size for it. I would rather pass these clips to the engine's own video player than write another decoder. Layers should also reach them from the browser, with the speed buttons, loop range and hot cues all acting on the clip position the way they do for HAP. The cached content data is no longer always a `HapContent`, so reading it back has to go through a polymorphic loader.

In the node test I plan to generate a one-second 64x48 H.264 clip with ffmpeg, point the player's "Media Path" at it, and wait until "Resolution X" reads 64. Then I check that "Resolution Y" is 48. Decoding runs asynchronously, so the test has to wait for the width instead of reading it right away. One edge case is a clip that later becomes unreadable. Assigning it again should log an error that names the path, not leave the player waiting forever.